The XML documentation on the web server's `Configure` method is out of sync with its signature. It documents `virtualPath` and `physicalPath`, which the method does not take. It omits the authentication flag and the server callback. The actual parameters carry awkward `this…` prefixes, one of them misspelled (`thisServedr`), so none of the documented names line up with them. One summary also has a typo ("begining"). Doc comments and parameter names should match, so that IntelliSense, generated docs and compiler documentation warnings are accurate and clean.

`Configure` takes `thisPrefix`, `thisPort`, `thisRequireAuthentication`, `thisDefaultDocuments`, `thisRestrictedDirs` and `thisServedr` and copies them into fields of the same base names. The XML comments above it describe `prefix`, `port`, `virtualPath`, `physicalPath`, `defaultDocuments` and `restrictedDirs`. Only some of those correspond to real parameters, and none of them match by name. The `physicalPath` entry is stale, because the method works out `physicalPath` itself from `HttpRuntime.AppDomainAppPath`. It also carries a "ton" typo.

I could keep the parameter names and rewrite the docs to say `thisPrefix` and so on. But the doc text already uses the natural names, and the fields use them too. So I'd rather rename the parameters to `prefix`, `port`, `requireAuthentication`, `defaultDocuments`, `restrictedDirs` and `server`, and assign them through `this.` qualifiers. That also drops the odd `thisServedr` spelling.

Then the docs need fixing. I'll remove the `virtualPath` and `physicalPath` entries, and add entries for `requireAuthentication` ("Whether Basic authentication is required.") and `server` ("Reverse communication interface."). I'll also correct "begining" in the `OnBeginRequest` summary.

One thing to watch is shadowing. Once a parameter is named `prefix`, every field assignment has to go through `this.`, or it assigns the parameter to itself. The `physicalPath` local logic is untouched, since it is already a field and not a parameter. Callers probably pass arguments positionally, and a rename only breaks code that uses named arguments against the old names, so I still need to check any callers through the `IServer`/host setup. In the same pass, the `Server` constructors and `Request` have similar doc slips to fix ("ton", "e new", mismatched `param` names).

Nothing observable changes at runtime. The check is that the build produces no XML documentation warnings for these members, and that configured values still reach the fields.